In the loading screen script, the field that holds the asynchronous scene load is named `done`. The name reads like a boolean meaning "loading has finished", but it actually holds the load operation itself, whose progress and activation flag are read and changed across several methods. This makes conditions such as `done.progress >= 0.9f` and `done.allowSceneActivation = true` confusing. The field should have a name that says what it is, and the comment that mentions it should match. Behaviour must not change: the loading, the jar fill, the minimum load time and the scene activation timing all stay as they are.

Right now `done` is assigned the result of `Application.LoadLevelAsync`. It gets either "GameScene" or `GameManager.Instance.NextLevel`, depending on whether a GameManager object exists. On a Pro license its `allowSceneActivation` is turned off. `load` yields on it. `Update` lerps `jarVal` toward its progress and checks it against 0.9. `StartActivation` finally sets `allowSceneActivation` back to true. Every one of these uses treats it as an operation, never as a flag. That is why the name misleads, especially next to the real boolean `finished` sitting beside it.

I'll rename it to `loadOperation`, which says exactly what it is. I'll also update the `Start` comment that explains why it is assigned before the first `Update`, so the comment doesn't point at a stale name. I considered splitting the field or wrapping the progress in a property. That would be more than the confusion calls for, so a plain rename is enough.

The field is private by default, and no other file needs to change. It is also not serialized, since `AsyncOperation` isn't an inspector field, so no scene or prefab data depends on the old name. Each reference sits in `load`, `Update` or `StartActivation`, and all of them must be updated together, or the script won't compile. The ordering guarantee doesn't change: `StartCoroutine(load())` still runs `load` up to its first yield and assigns the field before `Update` reads it.

There is nothing new to test in the logic. The check is that the project compiles and that a load still fills the jar, waits for `minimumLoadTime`, and activates the next scene only after the fade alpha reaches 1.